Two fields in the UNITPARAM record have unreadable names made of odd non-Latin characters. Yet the accessor already exposes one of them as get_unitCategoryLabel. Code that loads unit models, face textures, shadows and animation controllers has to reach into these fields directly, which makes it hard to read and easy to get wrong. The fields should have clear names that match their meaning and the names used elsewhere in the database layer.

The UNITPARAM record reads two consecutive Int32 values after unattributeType and stores them in fields with unclear, unreadable names. The accessor's get_unitCategoryLabel returns the second of them, so that one is clearly the unit category label. The battle loading code passes the first one to UnitModelRelatedParam getters, for the model, face texture and shadow bundle labels. So that one is probably the key into the unit-model-related table. It also passes the second to UnitCategory.get_unitAnimationControllerLabel. I'll name them unitModelRelatedLabel and unitCategoryLabel. That fits the ANIMATORTYPEASSIGNTABLE record, which is getting the same unitCategoryLabel name at the same time.

This is a pure rename. The order and number of ReadInt32 calls in AttachData must stay exactly the same, or every later field in the record shifts. Because these are public fields, every direct access has to be updated together. That includes the BattleLoad call sites and probably other files I still need to check. A build catches any missed reference. I'd also search for reflection or serialization by field name, which would fail only at runtime. A test should load a known UNITPARAM record and check two things. Both fields should hold the same values as before. get_unitCategoryLabel should still return the second value, and the following field atlasBundleLabel should be unchanged.